Tests that drive a modal dialog can hang the whole test run. If the expected dialog never opens, the helper waits forever. If something else is stuck on top, such as a second window the dialog opened or a leftover form, closing only the expected dialog does not end the modal loop. In every case the test should fail within bounded time, report the window that was left open, and keep the first real failure.

Today `WithDialog` polls every 50 ms from a timer. While `found` is Nothing it keeps searching `Application.OpenForms` for a visible form with the given title and simply exits the tick when there is none. `deadline` starts at its default value and is only set once the dialog appears, so a dialog that never shows gives no timeout at all. After the dialog is found, the first tick past the deadline stops the timer and closes `found`. If another form sits above it, or `found` is already closed while something else keeps the loop blocked, nothing is left to unblock it. That tick also sets `failure` only if it is still empty, but an exception from `inside` overwrites whatever was there.

I will set the deadline when the helper starts, so that a missing dialog also times out. The old approach of closing `found` and stopping the timer can leave the loop blocked, so on each timeout I will close the topmost form in `OpenForms`. I will name that form in the failure, push the deadline back by 5 seconds, and keep the timer running, so stacked windows come down one by one. `failure` will keep its first value.

One edge case: `OpenForms` could be empty when the timeout fires, and indexing the last form would then throw. I still need to check where the timer is stopped after `click` returns. Tests should cover two cases. A dialog that never appears must fail with "left open" naming the top window. A nested window left on top of the dialog must also fail and not hang.